The rebalancing trend chart has nowhere on the portfolio object to keep its buy and sell series, or the previous ones. They need to live with the portfolio so the chart can be rebuilt per portfolio and cleared on a switch. They must not be serialized.

The class already holds runtime state next to persisted settings, such as TempBMonitorItems (set through SetValue), TradeManager and ManualEntrustNos. Nothing there holds the data behind the rebalancing trend chart. I plan four lists of SpreadsInfo: the current buy and sell series, and the previous ones as BuySeriesLast and SellSeriesLast. I'll use plain auto-properties rather than SetValue because the chart probably reads them on demand, not through change notification. Each gets [JsonIgnore] because the series are transient and can grow large, so they should not leak into the saved JSON.

Edge cases: the lists start null, so readers must handle null or initialize them, and the code that switches portfolios has to clear them. That is the behavior the summary comment promises. The chart code that fills and reads these lists still needs a look. A test should confirm the four lists do not appear in the serialized output and are empty after a portfolio switch.